The M80 startup module still calls the shared startup routines through AppGlobals, and the rest of the project is moving them to FK01. Main should set the program ID, initialize, write the startup operation log and finalize through FK01, like the other programs' Main modules, so it keeps building and behaves the same.

MDL_M80_Main.Main sets the program ID, calls FK01_Initialize(True, wErrMsg), writes the "起動" operation log and, once the form run finishes, calls FK01_Finalize. All of these go through AppGlobals. The other startup modules are switching the same calls to FK01, and they qualified theirs with AppGlobals or AppConfig. The shared module is probably exposed as FK01 now, so this file has to match or it stops compiling or points at the wrong place.

The fix is only to requalify the four references: gstrPgID, FK01_Initialize, FK01_WriteOpeLog and FK01_Finalize. Control flow stays as it is. A nonzero wErr still exits early before Finalize, and Finally still shows wErrMsg. A leftover AppGlobals reference elsewhere in this program, for example in FRM_M80_001, still needs a look. A test should check three things: startup writes the 起動 log with the program ID set, a failed initialize skips Finalize, and a normal close calls it.